The field that holds FPError subscribers in the ActiveX wrapper is named a. Nothing in that name says what it holds, so the event accessors, their doc comment and the raise helper are hard to read and easy to misread. Give the field a descriptive name and keep the comments accurate. The event's behaviour, its thread-safety and its public surface must stay exactly as they are.

The FPError event has explicit add and remove accessors, each marked MethodImplOptions.Synchronized so they lock on the instance. They combine or remove the handler on a private delegate field called a. RaiseOnFPError in the same class checks that same field for null and invokes it. The behaviour is fine. The name a is the problem: the doc comment and inline comments have to say things like "leaves a unchanged", which reads like a grammar slip rather than a reference to a field. I'll rename it to fpErrorHandlers. That describes what it holds without clashing with the event name FPError.

This is a pure rename, so every reference has to move together. That means the field declaration, the Delegate.Combine and Delegate.Remove calls, and the null check and invocation in RaiseOnFPError. I also need to reword the comments so they name the field, while keeping the facts they state. A null field combined with value yields value. Combining null leaves the field unchanged. Remove drops only the last matching occurrence, and removing an unknown handler is a no-op. I'm not touching the Synchronized attributes or the locking approach, since this is not a behavioural change. The field is private, so no outside callers should break, though anything that reaches it by reflection would still need a check. Existing tests that subscribe, raise, and unsubscribe (including double subscription) should pass unchanged.